Clicking the plant in the start-screen background plays its click animation, but there is no sound. The click should play a rustling plant sound in time with the animation, so the background interaction gets audio feedback like the rest of the game.

Right now the plant gets an Animator with a "Click" clip lasting 0.5f and a BackgroundInteractible, and nothing else, so the click is silent. The Clip helper seems to accept extra strings that describe animation events, written as a method name followed by @time. If I pass "PlayAnimationSound@0", the event should fire at the start of the clip. That keeps the sound tied to the animation, so it plays exactly when the rustle begins and not on some separate input path.

The handler is AnimationSoundEvent, configured through With, with soundEvent set to "event:/SFX/Plant Rustle". I still need to check that this component exposes a PlayAnimationSound method matching the event name, since Unity animation events are dispatched by name to components on the same GameObject. I also need to confirm the FMOD event path exists in the bank. A manual check should verify that one click plays exactly one rustle at the start of the animation.